The control board's tower address is hard-coded as the literal 15 in several places in the control form: shutdown, the Control Board button, and status label updates. Likewise the game hard-codes 3 and 8 for the red and green control towers. These should use the game's named tower addresses, so that a changed address is picked up everywhere and the code says what it means.

Right now the form assumes the control board is tower 15 in three places. The shutdown path calls AllRelaysOff(15), btnControlBoard_Click sets selectedTower to 15, and the status-label dispatch compares towerNum against 15 to update lblControlBoard. Comments explain the number, but nothing ties it to the game's own configuration. If the control board's address ever changes, these places quietly drift out of sync. The game class has the same problem with 3 and 8 for the red and green control towers, even though it already has redControlTower and greenControlTower. I want every one of these to reference this.game.controlBoard or the named tower fields.

I keep the existing if/else chain for the labels rather than building a lookup table. Only the last branch changes. One edge case needs a look: if controlBoard ever equalled one of 1–14, the earlier branches would claim that tower's status first. The stale "tower 15" comments can probably stay as documentation, but they need a check. A test should confirm that shutdown turns off relays on controlBoard, and that the button and label route to that same address.